Restarting a device or setting its IP parameters gives no sign when the SNMP request fails or gets no reply. The log still reports success, so operators think the device rebooted or was reconfigured when it was not. Show an error when the request fails, and log only on success.

Right now the engine's resetNmsCell and setNMSNetInfo return void. They call SyncSendSnmpPdu, ignore its result and swallow any exception. The static Program.resetNmsCell then always writes a log entry such as "Restart device …", and so do the IP-setting paths, even when the device never answered. I'll have both engine methods return a bool: true when SyncSendSnmpPdu returns non-null, false when it returns null or throws. The callers branch on that value. On failure they show a localized error MessageBox. On success they append the log as before. I'd rather not throw, because the existing callers already depend on exceptions being swallowed. While I'm in there, orgSBT needs fixing: it calls ToString on a SBT that was never read, so I'll read it through the subnet OID.

The test extends RestartWritesTheRestartObject. For 127.0.0.9, which I assume has no simulated agent, it checks that a modal box appears. A WinForms timer finds the box and closes it, since MessageBox.Show blocks. The test also checks that the log still holds only the single earlier entry.